A targeted shot flies to whatever point it is aimed at, however far away, so a far target makes it fly much farther than a plain bullet would. Shots should stop at the same range a plain bullet covers in its life, so every weapon's reach stays consistent.

Right now the shot takes mTargetPoint as given. After the check that can set NeedRemoval and return, it works out a velocity that covers the rest of the way in the remaining time, and never in less than one physics step, so the shot lands on the point instead of overshooting it. Nothing limits how far that point is from the shot. A distant target therefore stretches the flight well past what an ordinary bullet reaches.

The fix I want is to clamp the point, not the speed or the lifetime. If the vector from Position to mTargetPoint is longer than the range, I move the point back along that same line to the range's end, and the velocity logic stays as it is. The range is 1000, and it should match both a plain bullet's life distance and the distance out to which a target can be kept. I need to check that those two really agree with this value. Vector3.Normalize is only called when the length is above the range, so a zero-length vector never reaches it. Points already inside the range are left alone. A test should fire at a point far beyond the range and check that the shot ends up at most the range's distance from where it started, and on the same line toward the target.